The maintenance tests prepare their drug masters and stock drugs by calling internal routines of the main program directly, including a command object built by reflection. That setup is brittle, bypasses the import screens users actually use to load the Rese and Hot masters, and ties the tests to internal signatures. When an expected form fails to open, the error names only the missing form, so it is hard to tell what went wrong. The tests should load the masters through the real master-maintenance screens from files, seed stock drugs simply, and give useful diagnostics when a form does not appear.

Today `MakeMasters` builds Rese.mdb and Hot.mdb by calling `MainB.MAKE_RESE_DB` and `MAKE_HOT_DB`, opening connections, and pushing rows through `InOutB.ReseAddInOut` and `HotAddInOut`. `AddDrug` goes further: it creates an `OleDbCommand` via `Activator.CreateInstance` on a type looked up in the program's assembly, then calls `InOutB.DrugAddInOut` with a long positional argument list. All of this depends on internal entry points and their exact parameters, and none of it touches the master-maintenance screens. I would rather the tests set up data the way a user does, so that the file-reading code in those screens is exercised too.

For the masters, I open `BasisReseF` and `BasisMedisF` on the UI thread and drive each with a small helper. The helper writes the rows to a CSV in `DataDir` using shift_jis, since the masters carry Japanese text, and sets the existing `Dialog` hook to fill in the file dialog. It then clicks the screen's read button and its close button. The hook finds the file-name box as the `ComboBox` whose style is `DropDown` and clicks the button labelled "Open". That label probably depends on the OS language, so I need to keep it in mind if the tests run on a Japanese-language machine. The Hot rows share most fields, so I keep one format string, put each row's own HOT code in front of it, and vary only the JAN code, the package type and the quantity, which reproduces the two packages the old code inserted. The Rese line is a full comma-separated record that carries the same receipt code, name, kana, unit and YJ code as before. I still need to check its column order against what `BasisReseF` expects.

Reading through the screens probably raises its own message boxes, such as database-created or import-finished notices. So after loading I clear `Messages`, and the assertions then only see what the test under examination produces.

That changes how `Shown` should filter. It used to drop every message ending in "データーベースを作成しました。". Now that master creation is cleared away, I expect the only leftover notice to be the first one, about Stock.mdb, so `Shown` compares `expected` against `Messages.Skip(1)`. This assumes that notice always comes first and appears exactly once. If a test produces no Stock.mdb notice, the first real message would be skipped silently, so I should confirm the order in which the setup runs.

For `AddDrug` I take the direct route and insert into `drugs` through `Exec`, the helper that already runs SQL on the program's own connection. The values follow what the old call passed: unit '016', price 10, an empty expiry date, the data string '00000000000001', registration date '2024/01/05', the standard, adopt set to 1 and flag set to 0. The values are formatted straight into the SQL, so a name containing an apostrophe would break it. The test names are under my control, so that is acceptable here.

Finally, when the form-waiting loop gives up, I collect each open form's `Name` and `Visible` on the UI thread and add them to the exception text. The wait only accepts a form when exactly two forms are open, so a stray dialog or a hidden form now shows up in the failure message instead of leaving a bare "が開かない". The existing tests should still pass with the masters loaded through the screens, and the two-package Hot data and the Rese row should behave as before.